Removing an entity relation, such as taking a folder out of favourites, cannot be undone properly. After the removal, pressing Undo does not bring the relation back, so the favourite stays gone. Undo should restore the relation exactly as it was before it was removed.

When a relation is removed, the method finds the EntityRelations row, writes a log entry and maybe notifications. It then pushes an UndoOperationAdd for that row, calls Delete on it, and groups everything onto the main undo stack. That undo entry is the wrong kind. It describes the row as if it had just been added, so undoing it probably tries to remove or reject a row that is already deleted, rather than putting it back. It also holds a reference to the row object, which is no longer usable as data once Delete has run.

The code already has a remove-style operation, so I use UndoOperationRemove and give it the table and the row's ItemArray. I capture the values before Delete, while they can still be read. Undo can then insert a fresh row with the same parent ID, child ID and relation type. A test should add a folder to favourites, remove it, check that it is gone from Util.GetFavorites, then undo and check that it is back.